The constructor of ActionNewPower builds the "new power" animation: a series of three parallel steps, each showing the halo and the power text. Its parallel-step variable is called actionPrte. That name is unclear, and it makes a method that is already hard to follow harder to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same: same steps, same order, same textures and timings. This is part of a wider clean-up of misspelled and unclear names across the codebase, so that the code is easier to maintain.

The constructor fills m_ActionSerie with three ActionParallel steps in order. The first fades the halo and text in from alpha 0 to 1 over 0.25. The second holds them at alpha 1 for 2. The third fades them back to 0 over 0.25. One local variable, actionPrte, is used for all three. Each step assigns it a fresh ActionParallel, adds the halo ActionShowTexture and the text ActionShowTexture to it, and then appends it to the series. The name actionPrte does not describe this, and a reader has to work out from the code that it holds a group of actions run in parallel.

I will rename it parallelAction. That name matches the type and the role, and it sits well next to the existing haloTextAction and textAction. I considered making three separate variables, one per step, but that would change the structure more than needed. Reusing one variable works because the series keeps each instance once it is appended, and each step starts with a new ActionParallel. The rename is purely local. Nothing outside the constructor can see the name, so no other code has to change for it.

This rename belongs to the same sweep as the other clean-ups in this pass. Those include m_IsAvalaible becoming m_IsAvailable in RlToolBase and its subclasses, TextFitsInRectangle becoming TextOverflowsRectangle, and ROption becoming _ButtonRect or buttonRect. The field rename is the one that spreads across files, so every reader of m_IsAvalaible needs a look, probably including a toolbar manager. The local rename here needs nothing of that kind.

I have to change every occurrence: the declaration, the two reassignments, the six AddAction calls and the three m_ActionSerie.AddAction calls. Any occurrence I miss will not compile, so the compiler catches mistakes. No test needs to pin down new behaviour. An existing check, or a quick manual run, should confirm that the series still holds three parallel steps of two actions each, with the same alpha ranges and durations, and that the halo and text still fade in, hold and fade out.